The reflection helper class that our diagnostic commands use is named after the development shard it came from ("Shard D"). That no longer describes anything. Every diagnostic command calls it: the hull connectivity/orphan report, the terrain-collision report and the cavity test. The name implies it belongs to one work stream, when it is really the shared way the ship commands reach hull and collision utilities by name. I want it to have a neutral, ship-focused name, with every caller updated to match. Command output and behaviour must not change at all.

The helper class today is `ShardDReflectionHelpers`, an internal static class in `RenteVo.Shipwright.Commands`. It offers `ResolveType`, `InvokeStatic`, `ReadProperty`, `ReadCollectionCount` and `FindBehaviorByName`. In this file the orphan-report command uses it in several places. It resolves `HullSurfaceIntegrator` and `HullConnectivityChecker` under two namespace prefixes, trying `RenteVo.Shipwright.Util` first and then `Vintagestory.Mods.Shipwright.Util`. It invokes `Build` and `FindOrphans`. It reads the six face collections plus `SolidVoxelCount` and `ChiselBeCount` off the envelope. It also backs the private `ReadIntProperty` helper near the bottom. Nothing is broken. The name simply points to an old work split rather than to what the class is for.

My plan is a pure rename to `ShipReflectionHelpers`. I'm rejecting two alternatives. Folding the helpers into each command would mean three copies of the type cache and the fallback lookup. Wrapping the old name as a forwarding alias would leave the misleading name in the codebase. The class is `internal`, so no other assembly can bind to it and there is nothing to keep compatible. That makes a clean rename the cheapest correct option.

The work touches every call site. Here that covers both `ResolveType` chains, both `InvokeStatic` calls, the eight property and collection reads, and `ReadIntProperty`. The collision report command also needs updating, including its `FindBehaviorByName` lookup for "shipterraincollision" and its reads of `LastCollision` and `LastContactAxes`. So does the cavity test command, which calls `IntegrateAirPockets` and reads properties such as `SealedCellCount`. The helper's own file needs updating too, along with its self-reference in `ResolveType`. There it builds an assembly-qualified name from `typeof(...).Assembly.GetName().Name`. If that `typeof` were left pointing at the old name, the build would fail outright rather than misbehave, so the compiler will catch any call site I miss. The file holding the class should probably be renamed to match the new class name. I'll also search for any string or comment still mentioning the old name.

A few edge cases need thought. None of the reflected target names change. The type names, method names ("Build", "FindOrphans") and property names stay identical, so the lookups resolve exactly as before. The fallback behaviour stays the same too. A missing integrator or checker still produces a partial report that returns success. A negative count from `ReadCollectionCount`, or a property that isn't a boxed int, still shows as "?". Only `InvalidOperationException` is caught around the invocations. I'm leaving the "Shard A" and "Shard C" section comments alone. They describe the source of the reflected utilities rather than the helper, and renaming those is a separate decision.

The one runtime subtlety is the assembly-qualified lookup. It uses the helper's assembly name, not its type name, so renaming the class does not change which assembly is probed first. The helper's per-name type cache is keyed on the full type names being resolved. It is not keyed on anything tied to the helper's own name, so cached entries are unaffected.

For testing, the compiler already guarantees the rename is complete. What a test should pin down is that the three diagnostic commands still produce the same output. Each should give the same face counts, voxel and chisel BE counts, orphan listing and cavity results on a known ship as before. A good check is that the orphan report still prints its envelope lines and returns success when the checker type cannot be resolved. That exercises `ResolveType` through the renamed class on the null path.